On the debit card comment screen, the Save button stays enabled after the user saves, and it can also remain enabled after the comment is loaded from navigation parameters, even though nothing differs from the baseline. Save should be available only when the comment actually differs from the last saved or loaded value.

Today the save command only copies Comment into _commentAux and returns a completed task. It moves the baseline but never touches SaveEnabled. In ApplyQueryAttributes, when a Comment key is present, the Comment setter runs first and compares against the old _commentAux, which probably sets SaveEnabled to true. _commentAux is then reset to the incoming value, but the flag is left as the setter set it. In both cases the button ends up enabled while Comment equals the baseline.

I could reorder things so that _commentAux is copied before Comment is assigned, which would let the setter compare correctly. But the save path has no setter call, so it would still need an explicit reset. So I'll set SaveEnabled to false right after the baseline moves in both places, and update the comment that explains the ordering. A test should check that SaveEnabled is false after saving and after applying a Comment query, and that it becomes true again once the comment is edited to a different value.